The Javadoc-style comments on both getStartOfPage overloads state that the method returns "该页第一条数据" (the page's first record), but it returns an int position in the result set. The return descriptions should say it is the first record's position, so callers do not expect a record back.

Both overloads of getStartOfPage, the one taking only pageNo and delegating with DEFAULT_PAGE_SIZE and the one taking pageNo and pageSize, are declared to return int. The summary line already says they give the position in the result set of a page's first record, with pages numbered from 1. The @return tags, though, say they return that record itself. The inline note gives an example: page 3 at 15 rows starts at row 30. That confirms the value is a row offset. I only need to correct the @return wording to "该页第一条数据的位置" on both overloads so the tag matches the summary and the signature.

I am not touching the method bodies or the handling of page 0 or less. This is documentation only, so there is no behaviour for a test to pin down. Other doc comments in the project are also being tightened, so I keep the wording consistent with the existing summary line.